Buttons in the scene-building code get their localised label in two different ways. Some buttons go through the existing Labelled helper. Others are built by hand, with the localisation key wrapped around a freshly made button or added on a separate line. This file's pause menu, settings close button and login buttons use the hand-built form, as do several other scene files. I want every labelled button built the same way, so the code is easier to read and a new button can't end up missing its label. The built scenes must come out exactly as they do now.

In this file, every button on the pause, settings and login screens is made by calling B.Button with a name, a parent, a target, a method and sometimes an argument. The result's transform is then passed to Key with the text key. Other scene files already use Labelled for some buttons, such as btnLeaderboard and btnRate. So the project has two spellings of the same idea, and the nested form hides the key at the front, away from the button name it belongs to.

I'll switch each of these to Labelled, passing the name, the parent, the text key, the target, the method and any extra argument, in that order. That puts the key next to the button name. Some calls carry an extra argument: ST.GamePauseUI, ST.Previous, true for GPsignIn, and the tutorial key for btnOk. So Labelled has to pass that argument through to B.Button unchanged. I still need to check that its signature takes an optional argument that accepts both enums and bools. Labelled also has to return the Button, because the other files assign its result to the start game button, respawnButton and restartButton. Buttons with no text, such as btnShare, and the game-over btnLeaderboard, stay as plain B.Button calls.

The other scene files get the same conversion. In the respawn screen, the key now goes on before activateRespawnButtonOnStart is set instead of after. That is probably harmless, since that line only sets a flag. A test should build each scene and check three things for every converted button: the GameObject name and parent are unchanged, its label text carries the same localisation key, and its click listener targets the same component and method with the same argument.